The NMEA sentence parsers store the comma-split pieces of one sentence in an array named "sentences", which reads as a list of sentences rather than the fields of a single one. This makes field-index mistakes harder to spot, so the naming should be clear and consistent across the parsers.

This bearing parser splits the sentence on commas. Per the comment, it reads field 1 as the true bearing, field 3 as the magnetic bearing, field 5 as the destination id and field 6 as the origin id. Each read sits in its own try/catch, and the two bearings are only converted when non-empty. The only problem here is the array's name: "sentences" suggests several sentences, when each element is one field. I am renaming it to "fields" and changing nothing else. I considered named index constants, but the existing comment already maps the indices, and a pure rename keeps behaviour identical. A short sentence still raises an index error that the matching catch swallows, leaving that property unset.

The same rename has to go through the other sentence parsers so they read alike. In the satellites-in-view parser, the clearer names expose a mix-up: index+1 is read as azimuth and index+2 as elevation. I will correct that there, and the Satellite constructor argument order probably needs a look too.

Tests should pin down this parser's output on a sample sentence: both bearings and both waypoint names. They should also check that empty bearing fields or missing trailing fields leave those properties unset.